A Teilmenge (partial quantity) that has no Ausmasszeilen (measurement lines) of its own, only an entered Menge, does not report zero for its invoiced and not-yet-invoiced amounts. Its Verrechnet, Unverrechnet and Rechnung totals should all be 0, so that chapter totals and the Devis invoice total reflect only measured quantities and do not count unmeasured items.

The measured quantity comes from `Summe`, which walks the lines chosen by the selector and adds up only those with a `Menge`. It starts from null and stays null when no line matches, or when every match has an empty `Menge`. Callers therefore cannot tell "measured nothing" apart from "not measured". Probably somewhere downstream a null sum falls back to the Teilmenge's own entered Menge or spreads as null, so an unmeasured Teilmenge shows a non-zero or missing Verrechnet/Unverrechnet amount. I could add null checks in each caller. But the honest meaning of a sum over zero measurement lines is 0, so I will make `Summe` return 0 in that case, with missing `Menge` values counted as 0. The return type stays `decimal?` and the value is simply never null. Any caller that branches on a null result becomes dead code, and I still need to check whether one of them relied on null to mean "use the entered quantity".

The test builds one Devis with two Etappen, one Bisher and one NichtErbracht. It measures 10 and 5 on Teilmenge 2 and nothing on Teilmenge 3. It asserts that Teilmenge 3 has 0 Verrechnet, 0 Unverrechnet and 0 Rechnung. It also pins the chapter totals at 200 Verrechnet and 100 Unverrechnet, and the Devis Rechnung total at 300, so the empty Teilmenge adds nothing.